The annotation round-trip test never checks the document-level setting that controls whether annotations are shown or hidden. Extend it so that hiding annotations before saving is verified to persist after reopening, and so that a regression in reading or writing that setting is caught.

Right now the test builds a mix of annotations (text, fusen, line, polygon, stamp, bitmap, and a group holding a rect), calls SaveAndReopen, and checks annotation types and attributes. It never touches the document's show/hide-annotations state, so a break in how that flag is saved or read back through mDocument.Info.ShowAnnotations would go unnoticed. I want to set it directly through the native XDW_ShowOrHideAnnotations on mDocument.Handle with XDW_SA.HIDE, asserting a return of 0 so a failed native call fails the test at the source. I pick HIDE, not SHOW, probably because SHOW is likely the default and would pass even if nothing were saved.

After SaveAndReopen, I check that mDocument.Info.ShowAnnotations.Value equals XDW_SA.HIDE. This relies on mDocument pointing at the reopened document, which I still need to confirm in SaveAndReopen. The existing annotation assertions stay as they are, so hiding annotations should not change which annotations are enumerated. Only the test changes.